The Service sometimes has to start a game server on its own, for example after maintenance, when there is no caller and no credential. Today every start has to pass a transient password explicitly. Service-initiated starts need a clear way to request a start without one.

GameServerSupervisor exposes StartAsync(profileId, transientPassword, cancellationToken). That overload forwards to the fuller overload with allowDesktopFirewallMutation set to false. Code inside the Service that restarts a server after maintenance has no user credential to hand over. Right now it would have to pass null positionally, which hides the intent and is easy to get wrong. I want a two-argument StartAsync(profileId, cancellationToken) that calls the existing overload with transientPassword: null. Its doc comment will say it is for starts the Service makes itself. I am making it a thin delegate so that all start behaviour, including keeping desktop firewall mutation off, stays in one path.

Overload resolution needs a look. A call with a Guid and a CancellationToken cannot bind to the string? parameter, so existing callers should not change meaning. Callers such as the post-maintenance path probably need to switch to the new overload. A test should check that the new overload behaves the same as calling with a null password.